Several customer forms create objects in their button handlers that are never used. The save and add handlers build an empty `DataTable` and extra `Model_ErpCustomer` instances that nothing reads, and the customer-select handlers build a `BLL_ErpCustomer` before opening the query form and then ignore it. These leftovers mislead anyone reading the code about what each handler depends on, and they do pointless work on every click. The handlers should keep their current behaviour but carry only the objects they actually use.

In this form, `btnSave2_Click` builds a `DataTable dt` and a second model, `modCustomer2`, next to the `bllCustomer` and `modCustomer` it works with. `btnAdd_Click` builds `dt`, `modCustomer` and `modCustomer2` besides `bllCustomer`. `btnCusSelect_Click` and `btnCusSelect2_Click` each create a `BLL_ErpCustomer bllCon` before opening `FrmCustomerQuery` or `FrmCustomerWomenQuery`, filling in the name (and, in the first, the phone), and calling `ShowDialog`. A comment in the first select handler already says the query result is not read back. I will confirm with a search that none of these locals is read later in its method, and then delete them.

I am removing the declarations rather than putting them to use, because no handler needs them. I keep `bllCustomer` in both save paths and `modCustomer` in `btnSave2_Click`, since the rest of those methods probably use them; I'll check each reference before deleting anything. Constructing `BLL_ErpCustomer` or `Model_ErpCustomer` might have side effects such as opening a connection. That needs a look, but a plain constructor is the likely case. If `System.Data` ends up unused, its using directive can go too, but only after checking the rest of the file.

The same pattern appears in the sibling customer forms in the OldCustomer and IntentionCustomer namespaces, so I clean them in the same pass and update the comment that mentions the unused customer object.

No behaviour should change. A check should confirm the build passes and that saving, adding and opening both query dialogs with prefilled fields still work.